The CSG face code still calls older, inconsistent names for turning a face into a polygon and for working out a solid's texture-coordinate mode. That code should use the current, descriptive names that the rest of the CSG nodes are moving to, so the library keeps compiling and stays readable.

This file builds a polygon from a face in its constructor through `Solid.GetPoly3`. When it derives texture coordinates, it asks `CsgSolidInfo.TexModeParamsToTextureMode` for the mode of the owning `CsgNodeSolid`. The sibling nodes are being brought onto clearer names in the same sweep. Cone, cylinder, sphere, torus and wedge now use `TextureMode.Cylinder`, `Sphere` and `Normal`, and call `GetVisualizationObjectInternal` after `TransformToFinal`. If the called methods are renamed, this file has to follow or it will not build. So I rename the two call sites to `Solid.FaceToPoly` and `CsgSolidInfo.GetTexcoordCalculationMode`.

I am keeping the behaviour the same. The null check on `poly` and the null guard on `csgNodeSolid` stay, and so does the loop over loops and vertices. I still need to check that the renamed methods keep their signatures and return values, and that no other callers use the old names. A test should confirm that a cone, cylinder or sphere still gets the same texture coordinates through this path, and that a degenerate face still gives a null polygon.